The build breaks because enum members were renamed: the deployment mask's hidden state and the shop "none" value now go by new names. The controller that starts the deployment-mask fade-in must still fire when the mask is hidden or fading out.

Right now the controller calls tilemap.BeginDeploymentVisualizer only when tilemap.deploymentMaskState is Invisible or FadeOut. It passes the fade-in time and the current realm's faction colour from Tweakables, and the removal coroutine starts in its callback. The TileMap.DeploymentMaskState enum probably no longer has Invisible, because the hidden state is now called None. So this check stops compiling, and the same is true of the Shop.None check in NewItemDetector, which becomes Shop.NONE. I could add Invisible back as an alias for the old value. But two names for one state invite mixed usage, so I'll point the check at the new name and keep its meaning the same.

The behaviour must not change. Fade-in starts only from the hidden or fading-out states, and every other state still skips the call so a running fade is not restarted. I still need to look for other uses of Invisible, and check whether the enum is serialized by name anywhere, since that would break saved data. A test should show that requesting the mask from the hidden state and from FadeOut starts the visualizer, and that the other states do not.